When reconciling a batch, a transfer fee mismatch is only caught after the opening balance is saved and the batch is marked reconciled. The failure then leaves partial state behind. A mismatch should fail before anything is saved or marked.

Right now the method saves the formatted before-reconciled opening balance through SaveFormattedBeforeReconciledOpeningBalanceAsync. It then calls ReconcileBatchInOpenDb on the selected batch, and only then runs ValidateReconciledTransferDetail on screenState.MatchingTransactions. The comment above this code claims a fee mismatch throws "before anything is accepted". That is true only for AcceptReconciledTransferDetailAsync. The opening balance write and the batch reconcile have already happened. So a throw leaves a saved opening balance and a batch marked reconciled in the open database, while its transfer detail was never accepted.

The validation reads only the matching transactions and does not depend on the save or the reconcile. I can move it ahead of both and fix the comment to match. That is simpler than trying to roll back the save and the reconcile after a throw. A test should make validation throw on a fee mismatch and then assert that the opening balance was not saved, the batch is not reconciled, and no transfer detail was accepted.